The calibration grid leaks drawing resources on every repaint. Each paint builds a fresh font, a stack of brushes (about one per distance label) and other drawing objects, and none of them is ever released. Because the grid can be repainted often, GDI handles build up until garbage collection happens to run, which can slow the app or exhaust the handle quota in long sessions. Repainting the grid should no longer accumulate drawing resources, and the rings and the 10–80 labels should look exactly as they do now.

The paint routine draws eight concentric ellipses, then labels each ring with "10" through "80", once above the center with near line alignment and once below it with far alignment. It sets up a Font, a StringFormat and a SolidBrush built from pen.Color. Only the two "80" labels use that brush. Every other label call builds its own `new SolidBrush(color)` inline. That is fourteen extra brushes per paint, and nothing holds a reference to dispose them. The font is built from `new FontFamily("Arial")`, and that FontFamily object is never disposed either. The shared brush, the StringFormat, the Font and the pen are also left for the finalizer.

These are all GDI+ wrappers around native handles. Relying on finalization means handle use grows with repaint frequency, not with how much is actually on screen. That is the cause. The fix is to stop creating throwaway objects and to release the ones that are needed.

I reuse the existing `brush` for every label instead of wrapping each inline brush in a using block. The code already has a brush meant for exactly this, and one brush per paint is plainly better than fifteen. The catch is that `brush` is built from pen.Color while the inline brushes use `color`. I need to confirm these are the same value where the pen is created earlier in the method. If they are, the labels render identically. If not, the lower labels would change colour, and I'd build the brush from `color` instead.

For the font I switch to the `Font(string, float)` constructor. It resolves the family internally, so no FontFamily object is created here that I would otherwise have to track and dispose separately. At the end of the method I dispose the brush, the StringFormat, the font and the pen. Before disposing the pen, I have to check that it is created locally in this method and not taken from a field or a shared system pen. Disposing a pen the item reuses on later paints would throw or misbehave on the next repaint. The `paintGraphics` object is not mine to dispose, since it belongs to the caller. Nothing else in the file needs to change.

Edge cases are few. The font size comes from `fontSize` as before, and where a missing "Arial" would throw in the `FontFamily` constructor, the string constructor falls back to a default family. All disposals happen after the last DrawString, so nothing is used after release.

A test should repaint the grid many times and confirm the process's GDI object count stays flat instead of climbing. It should also compare a rendered bitmap of the grid against one produced before the fix. Pixel equality there would pin down that the label colour and font are unchanged, and in particular that pen.Color matches `color`.